The simplex pricing and ratio-test code refers to the per-variable basis status enum as `OR`, and reads the status array by casting the basis to `SR`. These two-letter names say nothing about what they are, so anyone reading the entering-column choice, the leaving-row choice or the dual ratio tests has to look up what `OR.AB` or `OR.BB` mean. The names should describe what they stand for, a simplex variable's status and the basis's per-variable states, across all the pricing and ratio-test classes. Behaviour must stay exactly the same.

In this file, `V` picks the entering column. It casts the basis to `SR` and reads the status array `O`, typed `OR[]`. A variable at its lower bound (`OR.AB`) qualifies when its reduced cost is below -tolerance. A variable at its upper bound (`OR.BB`) qualifies when its reduced cost is above +tolerance, and that value is stored negated. `Z` runs the primal leaving-row search through `AB` into a `GS` record. The record starts with state `OR.O`, and `AB` sets the state to `OR.BB` or `OR.AB`, with `Z` negating the value for `AB`. The comments already explain each case. Only the type names are opaque.

I will rename the type usages to `SimplexVariableStatus` and `BasisVariableStates`. The member names `O`, `Z`, `AB` and `BB` stay as they are. Renaming the members too would be a wider change, and keeping it to the types keeps this a pure rename. Every comparison, sign flip and tolerance check keeps its exact form. The virtual signatures that the overrides of `V` and `Z` implement have parameters typed with the enum, so the overrides must change at the same time or they stop compiling. That covers the derived leaving-row chooser that returns the signed residual, the bound-flip ratio test, the dual ratio test and the random-tie-breaking ratio test. The `GS.state` field also changes type. The declarations of the enum and the basis class probably need renaming elsewhere as well.

Since nothing should change at run time, a test should pin down existing behaviour: the same entering index and value from `V`, and the same index, state and sign from `Z` on a small LP. In particular, a lower-bound violation should still come back negated with state `AB`, and an upper-bound violation should come back with state `BB` and a positive value.